The asset bundle downloader gets its bookkeeping wrong when some entries in the download list have an empty file name or event master id. The count of bundles still to fetch can hit zero before the real downloads are done, so the rest of the game may treat the data as ready while bundles are still loading. Only entries with a real name should count toward the total and the remaining work. If there is nothing to download at all, the downloader should report itself finished right away instead of waiting forever.

The coroutine first walks bgms, avatars (once for file_name and once for parts_file), profiles and, when present, event_master_ids. For each entry that passes a StringUtil.checkNull test it bumps needAssetBundleCount and totalAssetBundleCount. It then walks the same lists again. For an entry with a usable name it starts a load whose callback ends in DownloadFinished. For an entry without one it calls DownloadFinished directly, so the loop's isDownloading wait can end. Whether checkNull returns true for null or for non-null values is unclear from its name. What matters is that the counting pass has to count exactly the entries that later start a real download.

The problem is in the else branch. DownloadFinished probably decrements needAssetBundleCount and sets hasFinishedDownload once it reaches zero. Calling it for entries that were never counted takes away progress that never happened. The comment above the loops already warns that this brings the remaining count to zero too soon. So I want the counting pass to use StringUtil.isNotNullOrNotEmpty, which states the intent plainly: count entries with a non-empty name. The empty-name branches should then only release the wait by setting isDownloading to false, and leave the counter and the finish logic alone.

There is another way: keep calling DownloadFinished for empty entries and count them as well. That would push totalAssetBundleCount above the number of real bundles, which skews any progress shown to the player, so I'm not taking that route. Clearing the flag directly is the smallest change that keeps the sequential wait working. I also rewrite the comment on the first empty branch to say why only the flag is cleared.

Once empty entries stop calling DownloadFinished, a list with nothing to download would never get hasFinishedDownload set. Before, that probably happened by accident through those calls. So right after counting, if needAssetBundleCount is zero or less, I set hasFinishedDownload to true. The <= 0 check also covers any case where the count ends up negative. I still need to look at DownloadFinished itself to confirm it decrements and sets the flag at zero, and to check whether anything else reads totalAssetBundleCount. event_master_ids is still guarded against null in both passes. The other arrays are not, and I'm leaving that as it is.

A test should feed a mix of empty and non-empty names across every category. It should check that hasFinishedDownload becomes true only after the last real load callback, and that the total equals the number of non-empty entries. An all-empty or all-zero-length download set should finish at once, and the coroutine should never stall on an empty entry.